Some report code prints long, wrapping text between two x positions and passes a row spacing plus a number (0 or 12) whose meaning is unclear. Nothing accepts that call yet. Such text should wrap onto several rows, with lines separated by the requested spacing.

The class already has LongTextSplit, which breaks text into the lines that fit between aXPos and aXEnd in a given font. It also has TextPrint and NewRow(spacing), so I can build the missing LongTextPrint form from those. It splits the text and prints each line left-aligned at aXPos. Before every line except the first, it calls NewRow with the caller's spacing. After the last line it does not end the row, so the caller still decides what follows. If the text is empty, nothing prints. If it fits on one line, NewRow is never called.

The trailing integer is the hard part. Elsewhere a NewRow(spacing, distance) overload is being added with a gap in points, together with an rsCustom spacing, so it is tempting to pass the number through to it. Nothing tells me the 0 and 12 mean a distance, though. Passing them on would move rows at the existing call sites for a guessed reason. For now I accept the value and ignore it, and I say so in the summary. A test should check that for a text of n lines, n lines are printed with n−1 row advances using the given spacing. It should also check that changing the integer does not change the output.